The component that handles a falling snowball reads oddly next to the rest of the project's MonoBehaviour scripts. It reaches for its own rigidbody, collider, transform and gameObject through an explicit `base.` qualifier. Other scripts such as candyCaneBell already use the plain member names. Please bring this script in line with that house style so the codebase reads consistently and the noise stops confusing anyone skimming it. Nothing about how the snowball behaves in play should change: the upward force, the hit-baby puff and the pool recycling must all work exactly as now.

The snowballFalling script touches its own components through `base.rigidbody`, `base.collider`, `base.transform` and `base.gameObject`. This happens in the update path that applies the one-time `Vector3.up * 1000f` force, in the reset routine that re-enables the collider and clears isKinematic, in HitBaby, and in DisableSnowballFalling, which returns the object's sibling index to `staticObjTypeVancant` and deactivates the object. The `base.` qualifier adds nothing. The class does not declare members with those names, so the unqualified names resolve to the same inherited Component properties. The unqualified form is what neighbouring scripts like candyCaneBell already use, and it is the style I am applying to the sibling snowball script and the trigger scripts as well.

The same inherited properties are read either way, so this is a readability change and not a behavioural one. I could cache the rigidbody and transform in fields the way snowball does with myRigidbody and myTransform. That would widen the change into something that affects lifecycle, because the fields would have to be set before the reset and disable paths run. It is better kept for a separate pass. The only edge case is a future field or local named `rigidbody`, `collider`, `transform` or `gameObject` that would shadow the inherited member. That needs a quick check in the class body before I drop the qualifier.

No test should see a difference. A play-mode check should still confirm that the snowball launches once per reset, that the collider is off and kinematic is on after HitBaby, and that its pool slot index is reported back correctly when it disables.